The generated SOAP readers in our SDT classes name their status variable inconsistently. In one readxml it is `aRet`, in another `soapError`, in a third `RealParmCount`, yet all of them hold the same read-status value. That makes the readers harder to compare, search and review side by side. A reader should not have to work out that these are one concept. I want every readxml in the SDTs to use one shared name for that value, and the parsing and return behaviour must stay exactly as it is.

In this readxml, for the Traslados collection of FacturaDonatariaSDT, `aRet` starts at 1. It then takes the result of each `oReader.Read()` and of `readxmlcollection` for the Traslado child. It guards the loop with `> 0` and is returned at the end. When a child other than Traslado appears, it is set to minus `nOutParmCount`, which ends the loop and signals failure. So the variable is really an error/status code, not a return count. `aRet` hides that, and sibling readers use yet other names for the same thing. The cleanest fix is to give it one shared name, `GXSoapError`, everywhere.

I'm choosing a pure rename over restructuring, for example pulling the loop into a shared helper. These classes are generated and nearly identical, and a rename keeps each file reviewable on its own while leaving the semantics alone. Every occurrence has to change together: the declaration, the initial read, the loop condition, the collection result, the `> 0` check that sets `readOk`, the re-read, the negative assignment, and the return. I also want the comment that mentions the old name updated, so it doesn't describe a variable that no longer exists. The same rename applies to the Retenciones reader, the RetencionItem reader, the SDTDIG014Entrada reader (from `soapError`) and the SaveQueryEventInfo reader (from `RealParmCount`). Any remaining readers with other names probably need the same treatment, and I still need to search for them.

Nothing observable should change, so a test should pin the current behaviour. A well-formed Traslados element should return a positive value. An empty simple element should return 1. An unexpected second child should return -2 and append "Error reading " plus the tag name to `context.sSOAPErrMsg`.